The shared test server database is built by adding recordings, and those only get queued for the day tables. Readers see them only after a commit. Tests that read day tables through `ServerDatabase.Value` must see those recordings no matter which test runs first. So building the fixture should leave the day tables fully merged, not rely on a test committing first.

The fixture that builds the server database loops over the start times and calls Add for each recording, then returns the IORequestGroup. Add only queues a recording for the day tables, and DayTableCache.Commit is what merges that queue. So any test reading day tables from `ServerDatabase.Value` depends on some earlier test having called Commit. Today L3 is one of those callers, committing right after fetching the value. I am making the builder call DayTableCache.Commit itself once the loop finishes. That makes the fixture ready for readers by construction, which is better than sprinkling Commit calls through each reader test.

Given that, L3 no longer needs its own Commit. Getting `ServerDatabase.Value` already performs one, so L3 still tests the same thing. It checks that a recording added after a commit reaches its day-table file, and that a second Commit returns, which shows the busy flags were handed back. I will reword its comment to say the first commit is the server database's.